In E1_BleedingHeart, the local variable that holds the "BleedingHeartSitPoint" transform is called Offscreen. That name is misleading, because the character is placed at its sit point, not moved offscreen. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same. E1_ColdWarWarrior has the same problem with its sit point.

In two branches, one after the hotspot is disabled and ToggleFlag is cleared, and one in the later else block, the script looks up "BleedingHeartSitPoint" through PointManager.GetInstance().FindPoint. It stores the result in a local called Offscreen, then uses it to set transform.position and to call Character.SetTruePosition. The name probably came from copying an earlier block that did move a character offscreen. Whatever the reason, anyone reading it would expect the character to leave the screen, when it actually sits down.

I'm renaming the local to SitPoint in both places and leaving everything else alone: the lookup string, the assignments and the control flow. I'm not pulling the three repeated lines into a helper. That would be a real refactor, and the goal here is only clarity. E1_ColdWarWarrior uses the same pattern with "IcemanSitPoint", so it gets the identical rename to keep the two scripts consistent. Each local is scoped to its own block, so there is no risk of a name clash. No test changes are needed, since the resulting positions are unchanged.